The two mail-sending methods in the Mail class create an SmtpClient and never release it. Each send can leave its SMTP connection and related resources open until the garbage collector runs. Each client should be released promptly once its method finishes.

Both send paths in Mail build a MailMessage, create a fresh SmtpClient, set Host from the Web_SmtpHost app setting, and apply the gmail-related settings. SmtpClient implements IDisposable and holds a connection pool. Nothing here disposes it, so connections stay open until finalization. A site that sends often can exhaust them, or the server can see QUIT arrive late. The class is itself IDisposable, but that covers its own lifetime, not these local clients.

The simplest fix is a C# 8 using declaration on each local: "using SmtpClient smtp = new SmtpClient();". The client is then disposed when the enclosing scope ends, and nothing else has to be re-indented. Wrapping each client in a using block would also work but gives a larger change for no benefit. The project probably needs language version 8 or later, which I should confirm.

Disposal happens after Send, including when Send throws, so error handling is unchanged. I should check whether either method returns while smtp is still in use, or uses SendAsync, because disposing before an async send finishes would break it. I also need to check whether the MailMessage and its attachments are disposed. A test should confirm that repeated sends still succeed.